The test helper that runs an action can close message boxes and fill in file dialogs, but any other modal form the action opens, such as the settings comment editor, blocks the test. Tests need to drive such dialogs, fill them in and confirm them, so settings comments can be tested.

Today `Messages` starts a timer that watches the open forms. It answers message boxes with the given `DialogResult` and records their texts. For file dialogs it puts `file` into the editable combo box and clicks Open, Save or OK. Any other modal form is left alone. The action that opened it never returns, so a test that double-clicks `label_format` to edit a comment would hang. The helper has no hook for that case, and that is the cause.

I'll add an optional `Action<Form>` parameter. Defaulting it to null keeps existing callers unchanged. I could teach the helper about each form type, but a caller-supplied delegate keeps the helper generic, and the test can set the comment textbox and press OK itself. The delegate should only fire for a visible modal form. It must skip `MessageBoxForm` and `DialogForm`, which the earlier branches already handle. The timer probably ticks more than once while the form is open, so the callback should close the form, or it may run again. A test should set a comment through the editor and check that the tooltip and the applied comment parameter carry it.